In UpdateEditedCellValueDynamicDataGrid, the two locals that hold the objects fetched from DynamicObjectContextProvider have clumsy names with inconsistent casing and a stray trailing "1" (sourceDataregisteredObject1, processedDataregisteredObject1). They are hard to read and look like leftovers. They should get clean, consistently cased names so the grid-update code is easier to follow and maintain. Behaviour must not change.

The method fetches two registered objects by context ID: one for the form data and one for the processed data. If the source object is non-null, it is cast to an object array for the cell update, and either way it is returned as the Data of a DecisionsJsonResult. The names sourceDataregisteredObject1 and processedDataregisteredObject1 use a lowercase "r" in the middle of the camel case and end in a meaningless "1". There is no second variable that the suffix tells them apart from, so it only adds noise. I'll rename them to sourceDataRegisteredObject and processedDataRegisteredObject.

This is a pure rename of locals inside one method. The value and its dynamic type stay the same, as do the null check, the cast and the returned Data. Every use has to be updated: the declaration, the null check, the cast to object[], the use as Data in the result, and any reference in the middle of the method that I have not checked yet. The compiler will catch any reference I miss, because the old names stop existing. I'm making the same kind of spelling cleanup in another controller, where dictValidationCongtrols becomes dictValidationControls. No new test is needed beyond confirming the build and that the existing grid-edit behaviour still returns the updated source data.